The license dialog body text only distinguishes an invalid license from everything else. An expired license, or any other activation state, gets the "built without a license" or "activate a license" wording, which is misleading. Each state should get fitting text: expired licenses should be told to renew, and remaining states should be told to buy a license.

Today `GetDialogBodyText` branches on `runtime` first. Within each branch it checks only whether `state` is `ActivationState.InvalidLicense`. Every other state falls into the unlicensed wording. So `ActivationState.ExpiredLicense` is told the application was built without a license, or that it should activate one, which is wrong. I want to branch on `state` first and keep the `runtime` distinction only where the wording really differs: `UnlicensedVersion` and `InvalidLicense`. Those two keep their existing runtime and design-time sentences exactly. `ExpiredLicense` gets a renew message, and any other state falls to a buy message, in both modes.

A switch reads more clearly than nesting more ternaries under the `runtime` check, and it makes the default case explicit. The `webLinkTarget` assignment stays as it is, so `InvalidLicense` still points to web activation and everything else to the shop. `daysLeft` and `product` stay unused here. Tests should cover each named state with `runtime` true and false, plus one other state reaching the default text, and check the out link target too.